In ShowNamedStreamCommand, the field holding the NamedStream is called m_streamName, and the constructor parameter is called streamNamed. Both names misdescribe what they hold: an enum value, not a stream name string. This is easy to confuse with the dictionary that maps values to real names. The names should read clearly without any change in behavior.

The command keeps a NamedStream enum value in m_streamName, which it receives through a constructor parameter called streamNamed. Execute uses that value as a key into m_streamNameMap to get the actual stream name string, then passes the string to GetNamedStream. The trouble is the naming. The field called "streamName" holds the key, while the true name is the value found in m_streamNameMap. The parameter name streamNamed reads like a typo. I'm renaming both to namedStream and m_namedStream to match the type.

I'm leaving m_streamNameMap alone. It really does map to stream names, so its name already fits. Behavior stays the same, including the lookup that throws when a NamedStream value has no map entry. Since this is only a rename, no new test is needed. Callers pass the argument by position, though any named-argument use of streamNamed elsewhere probably needs a check.